Comparing two empty byte spans with BinaryEqual returns false. Other overloads forward to this span comparison, so they give the same result. The memory-to-memory overload treats two empty inputs as equal. Every overload should agree that two empty sequences are equal, so callers get consistent results whatever input type they pass.

Two of the span-based BinaryEqual overloads share the same guards. Each first returns false when the lengths differ. It then returns false again when either span is empty, and only after that loops over the bytes. The comment states plainly that two empty spans compare unequal and that the forwarding overloads inherit this. The memory-to-memory overload answers the other way. This is the bug: equal-length empty inputs should be equal, the same as for any other equal contents.

The length check already runs before the emptiness test. So by the time the emptiness test runs, both lengths match, and one span is empty only if both are. I'll change both empty branches to return true and rewrite the comment. I could delete the branch altogether, because the loop wouldn't run and the method would probably fall through to true. Flipping the branch is the smaller edit, though, and states the intent directly. Tests should pin down that Empty compares equal to Empty, and that an empty array compares equal to an empty span through a forwarding overload.